The core-flow tests (settings window, escape menu, screen fade, camera, level flow) don't run the game the way the host runs it. Each one builds its own objects and calls module Init and Update methods by hand, copying the dispatcher's start order, and injects input and ticks controllers directly. When the real start changes, these tests can keep passing while the game breaks. I want each test to run inside the game as the host actually starts it, on the shipped data and a fresh save folder, so a pass means the shipped flow works.

Today CoreFlowTests does its own setup. Its constructor resets the Engine, makes a temp save folder and points PersistentDataPath at it. StartSettings clears the frame rate, calls LocalizationController.Init, creates and wires a GameSettingsPopup, runs a frame, then calls GameSettingsController.Init. The escape-menu test calls EscapeMenuController.Init, pushes the DynamicSystems input region, calls DispatchInputToRegions itself, and cleans up handlers and the region stack in a finally block. The fade test builds its own CanvasGroup and FadeViewController. The camera tests build a Camera with MainCamera and call CameraController.Init and Update by hand. The scene-load test registers two invented scenes, CoreFlowTests.A and B.

All of this copies what GlobalDispatcher and the main scene do, and that copy goes stale silently when the real start changes. The player, world and story test files each carry their own copy of the same boot, so there are several copies to drift. I'll move all of them onto one shared fixture, GameFixture. It provides a fresh save folder, starts the game with an optional hook that places extra objects in the scene, stops it, and owns the frame constant. This file then stops resetting the Engine itself and calls Stop in Dispose.

I'm not keeping a slimmer hand-written Init list in this file, because any such list is the drift I'm trying to remove. Tests that need the player in play call a small helper. It starts the game and runs ten seconds of frames to get past the wake-up cutscene. I'll need to confirm ten seconds really clears the cutscene on the shipped data.

Some tests need objects or positions the level doesn't provide:
- The host's scene has no settings window, so it goes in through the placement hook, and the tests look it up with FindAnyObjectByType.
- The camera tests find the scene's MainCamera and set its position and rotation. They no longer call CameraController.Update, so the shake is driven by the real frame loop.
- The escape-menu test presses the menu key, runs one frame and releases the key. Dispatch then goes through whatever regions the started game really pushes.
- The check that the key does nothing after EscapeMenuController.Deinit goes away, because the started game owns that lifecycle.
- The scene-load test uses the MainSceneDispatcher's object as the live scene object. It loads "MainMenu" and asserts the active scene's name.
- CurrentLevelConfigIsReadFromData now starts the game first instead of reading config with nothing started.

I'll fold the separate volume test into the frame-limit test so one window session covers both. The combined test checks that:
- Music starts at 0 dB.
- After five steps down on music and ten on SFX, applying gives about -6.02 dB on MusicVolume, -80 dB on SFX and 0 dB on Master.
- OpenSettingsWindow returns true.

For persistence, the test stops the game and then undoes the applied values in the live state. It resets the frame rate to -1 and sets MusicVolume back to 0, so the restart has to restore them from the save. It then starts it again on the same save folder, and asserts 144 and -6.02 dB. This replaces the old call to GameSettingsController.Init, and it exercises the real load path.

There are a few edge cases. Targetframerate and the mixer are process-wide, so the tests must keep resetting what they change, as the frame-rate reset after hide already does. The closed-without-applying test loses its trailing reinit check, since the first test now covers persistence. The removed using directives for EscapeMenu and Localization become unnecessary once those Init calls are gone. The tests should pin down behaviour reached only through the real start: the applied settings, pausing from the menu key, a fade over scaled time, a shake that returns to its starting point, and SceneLoadRequested firing while the old scene is still alive.